The four-band equalizer fitting logic checks whether a band value sits on the step grid using a hard-coded 3, but the amount each band moves per step comes from the class's configured step size. If the step size is anything other than 3, the alignment checks and the actual increments disagree. Bands then refuse to move, or move to values the logic no longer treats as aligned. The grid check should always follow the configured step, so that changing the step size behaves the same way everywhere in these adjustments.

Each adjustment method in this class reads band values from the dictionary keyed by EnumFourBandEqualizer. Before changing a band, it checks two things. For an increase, the value must be below MaxValue; for a decrease, it must be above MinValue. In both cases the value must also be a multiple of 3. A move then changes the band by Interval. Some branches also check Band3 or Band2 with the inverse test, value at the bound or modulo 3 not zero, and return currentBandvalues unchanged. Band1 and Band2 are handled the same way in the paired methods, and there is a standalone Band3 decrease.

The trouble is that two separate ideas of "step" live side by side. Interval decides how far a band moves, and the literal 3 decides whether a value is on the grid. They agree only while Interval equals 3. Suppose Interval becomes 2. A value of 4 fails the modulo-3 test, so the band stays put, while 6 passes and moves to 8, which then fails and freezes the band. The result is bands that get stuck or drift off the grid depending on their starting point. The grid check should use the same constant that drives the movement.

The fix is small: every modulo test in these methods uses Interval instead of 3. That covers the first-step and later-step branches of the Band2/Band3 increase, the Band2/Band3 decrease, the Band1/Band2 increase and decrease, and the Band3-only decrease. An alternative would be a separate named constant for the grid, but that keeps two values that have to be kept in sync by hand, which is the root of the bug. I also leave the MaxValue and MinValue comparisons alone, since they are correct as written. Interval is probably a constant or read-only field of this class; if it can ever be zero the modulo would throw, so I want to confirm how it is defined. I should also check whether MinValue and MaxValue are themselves multiples of Interval. If not, the band nearest a bound may stop one step short, but that depends on their definitions, not on this fix.

Nothing outside this file needs to change, but callers that seed starting band values should probably produce multiples of Interval. Otherwise every check here fails for those values and those bands never move.

Tests should pin down the behaviour with Interval at its current value: aligned values step by Interval, and unaligned values or values at MaxValue/MinValue come back unchanged. Each method should be covered, including both firstStep branches. If Interval can be configured, a case with a different step, for example one where 3 divides the value but Interval does not, would show the grid now follows Interval.